Scan and terminal spans in the run report carry too little. A scan that never finishes has no end time and no record of how far it got, and repeated uses of one terminal cannot be told apart. Reports need these details to show progress and terminal use faithfully.

Today ScanSpan holds only Key, FromMs, DoneMs and Slots. An unfinished scan has a DoneMs below zero, so consumers cannot tell when it was last seen or how far it progressed. TerminalSpan holds Key, Slot, FromMs and ToMs, with no count of earlier uses of the same terminal. The report's scanning dictionary in the other file sees percent as events arrive but does not keep it. I will keep each scan's highest percent and the time of its last progress alongside it, then carry MaxPercent and LastMs into ScanSpan. I also add a Uses ordinal to TerminalSpan, computed as the number of earlier spans for that terminal plus one.

I also add read-only views that consumers can use directly. EndMs falls back to LastMs while DoneMs is below zero. Completions is 1 only when the scan finished. Zones exposes Slots as a bitmask. Item and SecondsHeld cover terminal spans. SecondsHeld subtracts uints, so it assumes ToMs is not before FromMs. Every place that builds these records needs the new arguments, and that still needs a look. Tests should pin down three things. An unfinished scan's EndMs should equal its last progress time. MaxPercent should keep the maximum even when percents arrive out of order. A terminal's second use should get Uses equal to 2.